Saving a design while a value box has just been cleared, before the focus leaves it, fails: reading that box's value throws instead of using the last good number. Save should quietly keep the previous value and show it in the box again. Separately, asking for suggested values with a passive filter, a 90 degree phase margin and gamma 0.1 must not break the tool.

Each value box is backed by a wrapper whose CheckActualValue runs Double.Parse on FormBox.Text. Empty or non-numeric text makes that throw, so anything reading Value, such as Save As, fails while a box holds an entry that has not been validated on leave. I want to use Double.TryParse instead. On failure it calls CheckValue, which should write the stored _Value back into the box, and then returns without touching _Value. I prefer this to treating blank as zero or raising an error, because the box's own leave handling already restores the last good value, and the save path should behave the same way. Non-numeric text goes through the same branch.

For tests, I clear r_TextBox on the UI thread without moving focus. Save As must then produce no messages, and the box must read "10" again afterwards. I also extend the suggestion test. After the active checks it switches to passive, enters 90 for the phase margin and 0.1 for gamma, and clicks suggest under RunAnswering. That combination has no root in the search range, so the test only requires that any dialog is answered and nothing throws. How suggest actually reports that case still needs a look.